The phone tests each repeat the same setup. Every class defines its own participant email. The dialog-checking helper lives only in the login tests. The participant's API calls, token included, are written out again wherever they are needed, and so is the menu navigation. The login tests also spend two tests on wrong passwords, and the second one depends on how the sign-in helper taps. I want these shared pieces defined once for all phone tests so each test reads as just its steps. I also want one login test that walks from a single wrong password to the too-many-attempts refusal.

Today the login tests declare a private `Email` constant, "ada@example.org", and a static `Expect(phone, text)`. That helper asserts the open dialog contains the text, falling back to "(no dialog)" plus the screen in the failure message, and then answers "OK". The other test classes each declare the same address. Some of them rebuild the oauth password-grant call and the bearer header by hand to reach the participant's API. The sowing tests also carry a static setup class with its own copy of that call. The photos tests write out the menu taps. The same participant and the same idioms are written out five ways.

My plan is to give the shared base, `PhoneTest`, the participant constant as `Ada`, plus `Expect`, an `Api(email, path, body)` that answers the response body, and a `Menu(phone, item)` step. Each class then drops its copies. In the login tests this means removing the constant and the local `Expect`, and using `Ada` in `CreateAccount`, `SignIn`, the typed email fields and the password-reset assertion against "/admin/messages". I could instead leave each class its own constant pointing at a shared value. But that keeps the duplication in name only, and the whole point is that a helper in the base can default to the same participant the tests create.

`Expect` has to keep its current behaviour exactly once it is shared. It must still answer "OK" so the next step sees the page, and still show the screen when no dialog is open. Nearly every login test relies on dismissing the dialog before typing again.

The two wrong-password tests overlap. The first types a wrong password once and checks the message and that the page is still `LoginPage`. The second starts from `SignIn(Email, "Beans-2023")`, so its first attempt is hidden inside the helper. It then loops `Auth.FailuresBeforeBlock - 1` times, expecting the wrong-password dialog before each further tap, and finally expects the too-many-attempts dialog. I will fold both into the first test. After the password is typed, the loop runs for i from 1 while i is below `Auth.FailuresBeforeBlock`. Each pass taps "Log in", expects "Wrong email or password." and asserts the page is still `LoginPage`. One more tap then expects "You have tried to log in too many times." That makes `FailuresBeforeBlock` taps in all, the same count as before, but now every tap is visible in the test, and the "stays on the login page" check happens on every refused attempt, not just the first.

The edge I care about is the off-by-one. The block must appear on the tap numbered `FailuresBeforeBlock` and not earlier. Each refused attempt before it must show the ordinary message. The loop bound and the extra tap after it pin exactly that. If `FailuresBeforeBlock` were 1 the loop would not run and the single tap would be refused outright. That still matches the rule, though the shared value probably is larger. The test name changes to say it now covers both cases.

Beyond this file, the registration, sowing and photos tests need their local constants and helpers removed. Their calls move to the shared `Api` and `Menu`, and they lose the usings that only the removed helpers needed. Wherever the sowing setup class was used by other data pages, that still needs a look so nothing references it after it goes. The tests themselves are the check here. Each one should still pass unchanged in meaning, and the merged login test should pin the count of refused attempts before the block and that the login page stays put throughout.